The dual-list settings dialog, used for example to choose the output fields of the person search, does not lay out its columns properly. Both lists should share the free width equally and the two button strips should keep a fixed width, so that fields can be moved reliably.

The table panel holding lstSource, lstTarget and the button panels gets its layout only from resources.ApplyResources. No column styles are set in code, so the columns probably fall back to default sizing. The lists and the button strips then do not share the width in a sensible way, and a list can end up too narrow to use. I will add four column styles right after ApplyResources. Columns 0 and 2, which hold the two lists, get 50 percent each. Columns 1 and 3 get an absolute 47 pixels for the buttons. That keeps the buttons steady when the dialog is resized. I prefer this to tuning the resource values, because the intent is then visible in code.

I still need to check that ColumnCount is four. I also need to check that the resources do not already define column styles, since extra styles would be appended rather than replacing them. A test should open the output-fields dialog from the person search, select "Search name" in lstSource, add it with btnAdd and confirm with OK. It should then assert that the next search grid shows that column with its values.